The game test base class builds the same persistent-data file path in several places, and test classes repeat that expression when they delete settings files. The wanted outcome is one shared way for tests to resolve a file name to its persistent-data path, so the location is defined once and tests read more cleanly.

Right now `write`, `read` and `levels` in `game_test` each call `Path.Combine(Application.persistentDataPath, ...)` inline. `level_tests` does the same when it deletes "manual.ini" and "sound.ini" before replaying the tap. That is the same expression written out again and again. If the storage location ever moves, every copy has to change together, and a missed one would quietly point at a different folder.

I'll add a protected static `path(file)` helper on `game_test` and route `write`, `read` and `levels` through it. `levels` keeps its "levels.ini" name. Making it protected rather than private lets subclasses such as `level_tests` swap their `File.Delete` calls over to it. Those deletes should then behave exactly as before. Behaviour stays the same, so no new test is needed. The existing level tests, which assert "0" and "1" read back from the ini files after the deletes, should keep passing.